The device communication code has accumulated noise that makes it harder to read and review. It casts values to the type they already have before they go into outgoing messages, casts enums to int just to compare them, and uses one-use temporaries that are assigned and immediately returned or stored. This clutter hides the casts that really do matter in a byte-level protocol. I want this file and its companions tidied so only meaningful conversions remain, with every message still encoded and decoded byte-for-byte as it is today.

The code builds and parses binary messages through OutputBuffer and the input buffer. In many places it wraps values in casts that look like no-ops: calibration fields such as SignalPeriod, ChannelWidth, CISGain and CISFineIntegrationTime, and sensor.WindowOrigin, each passed to AddValue as (ushort). A literal is written as AddValue((int)0). The result of GetShort is cast to short before it goes into BiosStatusInformation.Status. numberOfValues is cast to int for GetShortArray. The module status check casts both sides to int before comparing an enum with an enum member. There are also short-lived locals, a data array returned straight away and a coef object stored straight into sensor.Coefficients, that add lines without adding meaning.

Nothing here is broken at runtime. The problem is readability. In a protocol layer, a cast in front of AddValue signals "this field is narrowed to fit the wire format". When most of those casts do nothing, a reader can no longer tell which ones narrow something and which are just habit. Dropping the redundant ones leaves the real ones, such as (float)info.FanProportional and (UInt16)numberOfRows, standing out as deliberate.

The main risk is overload resolution. AddValue is overloaded by type, and the overload decides how many bytes are written. A cast is redundant only if the expression already has that exact type. So before removing each (ushort), I have to confirm that WindowOrigin, every calibration field involved, ExternalADCCountA and ExternalADCCountB, and startRowDiv are declared as ushort/UInt16. If any of them is an int, dropping the cast would quietly pick the int overload and lengthen the message by two bytes. That is why I am not doing a blanket search-and-replace but checking each declaration. AddValue(0) is fine because an unsuffixed 0 is already int, so the same overload is chosen. LampPwmConfig values already go in without casts, which suggests those paths were typed correctly to begin with.

On the read side, the changes are simpler. Assigning GetShort's result to Status without (short) is fine if Status is short. Assigning it to CalibrationTable.Offset without (int) is an implicit widening with identical values. Passing numberOfValues to GetShortArray without (int) needs numberOfValues to be int or something that converts to int implicitly. Otherwise the compiler will reject it, which is a safe way to fail. Comparing status != ModuleStatus.Ok directly on the enum gives the same result as comparing the underlying ints. Inlining the coefficient construction keeps the same order of reads, since each GetFloat still runs once per loop iteration before Center is read.

Other code to change is limited to the companion files. They follow the same pattern: the optic calibration Offset read, the system settings write with the ADC counts, the diagnostic Gain read, the CCD_Info array fill, and the GetCis row parameter. I will keep those edits to the same kind of purely cosmetic removal and leave every real narrowing cast alone.

Testing should lock down the exact bytes. For SetFPGACalibration, the sensor write paths for each AlgorithmType, the date request and the system settings write, a test should compare the OutputBuffer contents to a known reference byte array, so that any change in width would show up at once. On the read side, feeding canned replies into the sensor read, BIOS status and short-array parsers should produce the same field values as before, including a non-Ok module status that still raises its error message.